A loaded Word document only reports how many paragraphs it has and where a given paragraph sits; callers cannot read the text of paragraph N. Users need to open a .doc file with `Document`, or start a blank one, and read each paragraph's text by index through `GetParagraph(i).Text`.

Today the Word document class answers `ParagraphCount` from `wordDoc.bmj.bin` and offers `FindParagraph`, which maps a paragraph to its position. Nothing goes the other way, from a position to a paragraph. The new internal `IDocument` contract that the public `Document` reads through needs `GetParagraph(int index)`. So I add it by indexing `wordDoc.bmj`, the paragraph list built by `bdy.ty()`, which probably already yields `IParagraph` items. I would rather do that than copy text out, because `FindParagraph` and the count already work on that list. What happens for an index outside 0 to count minus one is whatever the list's indexer does, and that still needs a look.

A blank document also has to hold exactly one empty paragraph. I add a private `LoadTemplate` that opens a manifest resource from the assembly by name and takes the parsed `wordDoc` from it. That way a new document is probably read through the same path as a file. If the resource name is wrong, the stream is null, so the name and the build's embedded resource must match. Tests should pin every paragraph of the UTF-16 and the 8-bit sample, the single empty paragraph of a new document, and paragraphs surviving a save and reopen.